The start tests only load scenes in isolation. The main menu and loading screen are empty placeholders, and the game scene is loaded directly. Nothing checks what a player actually goes through. The first scene's content check with no server, "New game" passing through the loading screen, the session singleton and its first-launch mark, the low-graphics toggle, Exit, the frame-rate cap and counter, and the admin panel are all untested. I want the start of the game tested the way a player drives it, so that breakage in the real start flow shows up in tests.

Today the start tests are thin. One starts the first scene and checks that a `LoadAdditiveAtStart` named MenuLoader brings "MainMenu". Another starts "loadingScene", loads "GameScene" on top and expects the loading scene to go away. One starts "GameScene" directly and checks the non-creative layout. Another calls `ApplicationManager.Quit` and looks for "Level" in PlayerPrefs.json. The menu and loading scenes those tests reach are bare GameObjects. So the tests prove that scenes can be registered and loaded, but not that the game starts as it does on a device.

The cause is in the scene registrations, not the tests alone. Until the first scene builds a real `ContentManager` with its download indicator and `Verify`, the tests have nothing real to run. The same goes for a menu with New game, Load, a low-graphics toggle, Exit and save slots wired to `LevelLoader`, and an FPS manager. Those registrations need to change alongside this file, and the game-scene tests need to load over a `ContentManager`, since the menu path leaves one alive. I want the tests to press the menu's buttons through the `tap` command rather than call `SceneManager.LoadScene` themselves. Calling the loader directly would bypass the wiring, and the wiring is exactly what breaks unnoticed.

Timing is the awkward part. The game reads files and tries 127.0.0.1 in the background, and a plain `Engine.Frames(n)` spins too fast for those reads to finish. I'll add two helpers. One runs frames with a short sleep until a condition holds, capped at 20 seconds, then asserts the condition. The other plays a fixed number of frames at roughly device pace, sleeping 33 ms each. For the offline path I wait until the indicator title reads "Unable to connect to the internet". Then I check that `ContentManager.connected` is false, that `Verify` loaded its JSON, that the server address is the local one, and that the "version" pref is 1.

A relaunch helper quits the engine, resets it while keeping data (probably what `Engine.Reset(true)` means) and starts again. That lets one test cover the first launch and the second. The `FIRST_LAUNCH_KEY` pref is set and the first-launch event is logged, and after a relaunch the RateUs line appears and the first-launch event does not. Edge cases need care. `MySingleton.isCreative` is static, so the creative-layout test must reset it in a finally block. Quality level is global too, so the low-graphics test sets it to 3 before each run. It then expects level 4 when low graphics is forced, and 3 again after the toggle is tapped off.

The loading path should pin the intermediate state as well as the end. Right after tapping New game, `saveID` should be 0 and `isNewGame` true. At that point "loadingScene" should be loaded, with the menu and first scene gone and the bar's fill at 0. After a few frames "GameScene" should be the active scene and the loading scene unloaded. `LevelLoader.LoadLevel` back to the menu should leave exactly one `ContentManager`. Loading additively, whether from the loader or a `LoadAdditiveAtStart` placed after a relaunch, should keep both scenes. Exit from the menu should set `HasQuit` and write the prefs, and the existing `ApplicationManager.Quit` check stays as a second half.

I'll add a few more checks. Starting with the target frame rate at -1 should leave it at 60. The FPS text should match "N FPS" and land between 28 and 32 after half a second. The admin panel should apply the chosen shader and name it, set the hour on `TOD_Sky`, and turn off sky, sun controller and water. `Optimize` should clear its flag after one frame. The content-check, loading, level and admin-panel flows end by asserting that no exception was logged.